On the dispatch machine screen, any machine number that appears anywhere in the dispatch table is treated as "already dispatched". Because of that, a dispatch cannot be re-saved when it is opened for editing: its own row triggers the "is Already Dispatch, So You Can't Dispatch Again" refusal. Rows that are no longer current, such as deleted or superseded entries, also block the machine. Only other current dispatches of the same machine should block it. The current entry, when it is being edited, should not.

Today the duplicate check runs in two places. One is the machine-number key handling, where GridtxtMachineNo is tested before focus moves on. The other is the save routine, before the "is Already Dispatch" message. Both issue SELECT MachineNo FROM TrnDispatch WHERE MachineNo = @MachineNo with no further filter. So every row with that machine number counts, whatever its state, and that includes the entry the user is editing. Edit-then-save of a dispatch is therefore impossible.

I'll narrow both queries the same way. They should consider only current rows, meaning IsEditDel = 'C', the marker the rest of the data appears to use for live records. They should also exclude the entry being edited with EntNo <> @EntNo. In EDIT MODE, judged from lblmode.Text, @EntNo is oldcode. In new mode it is "0", which probably never matches a real entry, so nothing is excluded. I'm keeping the two checks identical so the key-press warning and the save refusal agree. I'm not restructuring them into a shared helper; that would widen the change. oldcode needs a look to confirm it holds the EntNo of the loaded dispatch in edit mode. If it held a document number instead, the exclusion would silently fail.

A test should create a dispatch for a test machine and find it again through the party search so it opens in EDIT MODE. It should then change the remarks and save successfully, and confirm the new remarks persist when the entry is reloaded. Finally it should delete the entry. Ideally it also checks that a second new dispatch of the same machine is still refused.